The private field in the Options class that stores the OnMessage subscribers has a one-letter name, `h`. That tells a reader nothing about what it holds, and it is easy to confuse with a local variable. I want the field to have a descriptive name that follows the class's member-naming style. Behaviour must stay exactly the same: subscription, unsubscription and message firing should all work as they do now.

Today the OnMessage event has explicit add and remove accessors, each marked with MethodImplOptions.Synchronized, that combine into or take away from a private MessageHandler field called `h`. FireMessage checks that `h` is non-null and then invokes it. The constructor that takes a menu item and a handler also adds the passed handler to `h` directly. The only problem is the name. `h` is hard to search for, and the XML comment above it has to explain what it is. The neighbouring field, `cOptionsDlg`, uses a prefix, so I am renaming the field to `m_OnMessage`, which ties it to the event it backs.

This is a pure rename inside one file. The field is private, so nothing outside the class can refer to it. I still need to update every use: the add and remove accessors, the null check and invocation in FireMessage, and the constructor. I want to keep the explicit accessors and their Synchronized attributes rather than turning the event into a field-like event, so the locking stays as it is. No new test is needed beyond a compile and a quick check that subscribed handlers still receive messages.